When a device's configuration changes and the device plugin throws while reconnecting, the shared device-list write lock is never released. After that, every other reader or writer of the connected-device list blocks forever and device management stalls. A failing plugin should not be able to hang the rest of the service.

In the configuration-change path, the code takes `_listReadWriteLockSlim` in write mode. It then replaces the matching entry in `_connectedDeviceInfoList` with the result of `ConnectDevice` and only afterwards calls `ExitWriteLock`. `ConnectDevice` calls into plugin code, and the `Device` casts and the `FindIndex` lookup can also fail. If anything between enter and exit throws, the exit never runs. A `ReaderWriterLockSlim` held that way makes every later `EnterReadLock` or `EnterWriteLock` on other threads wait forever. I don't yet know whether the exception is caught higher up, but even if it is, the lock stays held.

The fix is to wrap the replacement in try/finally so the write lock is released on every path. `OnConfigurationChanged` stays outside the lock as it is now. If the assignment throws, that call is skipped and the exception propagates, the same as today. I would rather not add a catch here, because swallowing plugin errors should be decided elsewhere. The null-storage behaviour stays the same, and the comment should say that the lock is always released. A test should make `ConnectDevice` throw during a configuration change, then check that a later read or write of the device list still succeeds without blocking.